The run-event tests never check what happens when a player crashes and ignores the revive offer. The revive countdown should run out on its own and hand over to the game-over menu. Today the test scene attaches the revive bar straight to the revive menu, unlike the real layout, and does not configure its timing, so this path goes untested. That matters because a stuck revive screen would leave the player unable to finish the run.

In the test scene, `Scenes` builds `reviveMenu` with `UIReviveBar` as a component on the menu object itself. Its tick interval is left at whatever default the component has. So `need_wind` is read from `UIRoot/reviveMenu/need_wind`. The revive bar probably sits on a `bar` child in the real game, and its countdown behaviour only matters there. To match that, I'll create the bar as a `bar` child through `Child<UIReviveBar>` and set `timeVal` to 0.2f. That value is probably the step the countdown advances by, and setting it lets the timeout happen inside a short scripted run. The existing revive assertion then has to read `UIRoot/reviveMenu/bar/need_wind`. I'm changing the scene rather than the component, because the component's countdown logic is what I want to exercise, not rewrite.

The new test starts a run, waits 4, triggers `fence_01` and waits 6.9 seconds. The revive menu must still be up at that point. After 0.2 more seconds the over menu must be shown. Together these two checks pin the timeout from both sides: the menu does not close early, and it does not hang. The window is narrow, so if the tick value or countdown length changes, this test will catch it. It runs in the same `run` as the revive-and-continue case. That case ends back on the main menu, so a second `GameRun.StartRun` should start clean, though I still need to confirm that the saved gold from the first run does not affect this path.